When a backup plan run finishes, its execution status puts file-scan problems in the wrong category. Files the scanner could not read because access was denied are reported only as a general "error occurred". Missing files, or plan paths that matched nothing, are logged as a failure to get the server file list. The plan-job code already treats access-denied files as scanning errors, so the two runners disagree. Scan failures should be reported as scanning errors, and the general error should cover every file the scan failed on. The archive writer should report items, errors and abort exactly as it does now.

ComputeExecutionStatus first checks ArchiveWriter.LastException. Next comes the "file backup scan error" check, which logs ServerFilesListGetFailed. It fires when FileBackup.GetMissingFileCount() is above zero. The "file backup error" check logs ErrorOccured and fires on FileBackup.GetAccessDeniedCount(). So the counts are crossed. Missing files reach the scan-error branch, and access-denied files reach only the generic branch. BackupPlanJob's status code already reports access-denied counts as FoundScanningErrors. That is one more sign the runner has them the wrong way round.

I don't want to fix this by swapping the two raw getters in place. The raw names say nothing about what each category means, which is probably how they got crossed in the first place. The BackupJob side now has category methods. GetScanErrorCount covers access denied and read failures. GetErrorCount covers scan errors plus missing files. I'll have the scan-error branch use the first and the general branch use the second. The general branch then covers missing files too, so a missing file still yields a non-success status after the fix.

Ordering matters for the edge cases. If both counts are non-zero, the scan-error branch comes first. If that branch returns, which I still need to confirm, the run reports scanning errors and the broader count never gets its own message. If only files are missing, the scan branch stays silent and the general branch reports ErrorOccured. Until now that case was reported as a server-list failure.

In the same pass I'm moving the runner onto the writer's clearer names. These are AddFile instead of ProcessItem, Abort instead of ScheduleRestart, GetErrors instead of walking PendingItems, and GetError instead of LastException. They are thin wrappers, so behaviour stays the same. Over-quota files still go to the writer, an abort is still logged and its exceptions swallowed, and the interrupt collector still records every pending item. The NoBucketError versus GeneralError split keys off the same exception. GetError() is called several times in ComputeExecutionStatus. That's fine because it just returns LastException, but a local variable would read better. BackupPlanJob and ExchangeBackupRunner need the matching calls, so I need to look at them and at any other BackupPlanRunner subclasses for direct uses of the old members.

Tests should cover four cases. A run with access-denied files only should give the scan-error status and ServerFilesListGetFailed. A run with missing files only should now give the general error path. A run with both should show which branch wins. With no scan problems, the status should be unchanged. I'd also pin down that a writer exception still takes precedence, and that a ContainerDoesNotExistException or InvalidBucketNameException still maps to NoBucketError.